Calling Sort() on our bindable list reorders the data without notifying bound controls, so grids keep showing the old order. It also throws whenever the list wraps an array instead of a List<T>. Sort should work for any backing collection and refresh bound views afterwards.

Right now Sort() takes lockObject and casts this.Items to List<T> before calling its Sort. The doc comment already admits the two problems. No ListChanged event is raised, so a bound DataGridView or similar keeps its stale view of the order. The hard cast throws when the list was built by wrapping an array. I keep the fast path when Items really is a List<T>. Otherwise I copy Items to an array, run Array.Sort with the default comparer, and write each element back by index. Writing back by index, rather than clearing and re-adding, should work when the wrapped collection is a fixed-size array: it accepts index sets but rejects Add and Clear.

After releasing the lock I call ResetBindings() so subscribers get a reset notification. I call it outside the lock so handlers are not run while we hold it. The comment needs updating to match. Tests should check that an array-backed instance sorts correctly instead of throwing, that a ListChanged reset fires once after Sort, and that the List<T> path still sorts.